Generated visualization code can't ask the global context for the flag values of a complex element's init and update calls. It has to hard-code them instead, so it can drift from the runtime's values. Callers working through the base access interface need both values exposed there.

Right now IVisuGlobalContextAccess is an empty marker interface. IVisuGlobalContextAccess2 and the rest of that chain add nothing either. Code that holds one of these interfaces has no way to get at the complex element call flags. The concrete __GlobalContext can supply them from visuelembase.ArrayElementCallType: Initialize for init, and Operation2 for update. So I'll declare GetVisuComplexInitValue and GetVisuComplexUpdateValue on the base access interface. Every derived access interface then inherits them. I'm not adding them only to a higher level such as IVisuGlobalContextAccess8, because consumers typed against the lower levels would still be locked out.

Each implementer of IVisuGlobalContextAccess now has to provide both methods. __GlobalContext probably implements it, but other implementers and the callers that still use literal values need a look. The trace query getters on __GlobalContext stay class members; I'm leaving them off the interface. A test should pin that the two interface methods return exactly Initialize and Operation2 and that the two values differ.